The MAGNET_TOOLS test only checks that the path to TTools.exe shows up in the trace output. It never confirms that the tools program actually starts. The command also launches a real TTools.exe on every test run, and nothing cleans it up, so stray processes pile up on the test machine. The test should prove that exactly one new TTools.exe process appears after MAGNET_TOOLS runs. It should then stop that process so later tests and runs start from a clean state.

Right now MagnetToolsStartsTheToolsAndTellsThemTheDrawingLastSaved runs MAGNET_TOOLS and asserts that m_Trace contains the combined path of CADOnToolsCommand.AssemblyDirectory and "TTools.exe". That proves the path got traced. It does not prove a process started, and the process it does start outlives the test. I want to watch the real process table instead. The test host is Linux, so I can list /proc, keep only the all-digit directory names, read each cmdline, split it on the NUL separator, and look for an argument equal to the tools path. I want an exact match on an argument, not a substring search, so related paths don't give false hits.

Other TTools.exe instances may already be running, for example left over from earlier runs. So I take a snapshot of matching pids before the command and subtract it afterwards. The launch is asynchronous, so I use SpinWait.SpinUntil with a ten-second cap until the set difference is non-empty. Each new pid is then killed before the rest of the test goes on. A process can exit between listing /proc and reading its cmdline, so the read catches IOException and treats that pid as not matching.

The assertion becomes Assert.Single(started). That pins down exactly one new process, which catches both "never launched" and "launched twice". If the wait times out, started is empty and the assertion fails clearly. The trace check may be redundant after this, so I drop it. The save, export and working-document assertions stay as they are. System.Threading is needed for SpinWait. Whether other tests launch the tools the same way still needs a look.